While state changes are deferred, consecutive setter calls in the state manager overwrite each other. Each call builds on the last applied state instead of the changes already queued, so adding two flags in a row can lose the first. Draining the deferred queue is also fragile: one failing action stops the rest, deferral stays switched on for good, and an action queued while the drain is finishing can be dropped or cause a bare InvalidOperationException. Every queued change should be applied in order, and any failures should be reported together afterwards.

Right now every setter (SetAppState, SetAppFlags, AddAppFlags, RemoveAppFlags, SetUserState) reads _currentState both for its early no-op check and to build the new StateContext, then hands that to UpdateStateContext. When _deferStateChanges is true, UpdateStateContext queues its local UpdateState in _deferredActions rather than running it, so _currentState does not move until the queue drains. ProcessDeferredActions, which takes a Task and so probably runs as a continuation, dequeues and runs each action. If the queue is not empty afterwards it throws InvalidOperationException, and otherwise it clears _deferStateChanges.

That causes three separate failures. The first is that setters called during a deferral all start from the same stale _currentState. AddAppFlags(A) followed by AddAppFlags(B) queues two contexts, and the second one holds only B, so A is lost when it applies. The no-op checks are also wrong in this window: asking to restore the current value after a different value is already queued returns early, and the queued change wins. The second failure is that an exception from any action leaves the loop, skips the remaining actions and never resets _deferStateChanges, so every later change gets queued and never runs. The third is that the gap between the empty check and clearing the flag is a race. Another thread can queue something in that gap, and then either the bare exception fires or the action stays stranded once the flag is false.

For the first failure, I'm adding a _pendingState field that always holds the most recently requested context. Every setter reads from it for both the comparison and the build, so queued changes stack on top of each other. UpdateStateContext writes _pendingState before deciding whether to queue or run. Outside a deferral, _pendingState and _currentState stay equal, so immediate behaviour is unchanged. I could instead try to merge or rewrite queued actions, but that would spread the logic across every setter. A single "latest requested" value is simpler and keeps each queued action a plain snapshot.

For the second and third failures, I add a _deferLock that covers the pair "set pending and check the flag, then maybe enqueue" in UpdateStateContext, and also covers "check empty, then clear the flag" in ProcessDeferredActions. The drain becomes an outer loop. It empties the queue, takes the lock, and stops only if the queue is still empty, clearing _deferStateChanges at the same moment. Anything queued before that point is processed, and anything after it runs immediately because the flag is already off. Each action runs inside a try/catch, and the exceptions are collected and thrown at the end as an AggregateException. That way the flag is always reset and no action is skipped. UpdateState itself runs outside the lock in the non-deferred path, so StateChanged handlers never run while the lock is held. A handler that calls a setter from inside the handler then does not re-enter locked code.

The inner UpdateState and its previous-state capture need a look to confirm the previous state is read from _currentState when the action runs, so each raised event reports the correct pair. I also still need to check the code that sets _deferStateChanges to true and attaches ProcessDeferredActions. It writes the flag without the new lock and should probably take it too. Callers that saw an action's own exception from the drain will now see AggregateException instead.

Tests should cover these cases. Two AddAppFlags calls during a deferral end with both flags set after the task completes. Setting a value back to the current one during a deferral takes effect. A throwing StateChanged handler still lets the later queued actions apply, resets deferral so the next change is immediate, and surfaces as an AggregateException. A change queued from inside a deferred action's handler is still processed before the drain returns.